Some local variable names in the AFT console UI code don't match what the variables hold, which makes the code harder to read and maintain. In the secure-connection setup, the key file path read from KeyFileTxt is stored in a variable named as if it held a drive. In the certificate-manager link handler, the LinkLabel variable is named as if it were a "message" link. The variables holding the assembly location and its folder are named as project and executable paths. These names should be corrected to match their contents, with no change in behaviour.

In the secure branch of the connection setup, a local starts as an empty string and, when chkRequireClientCertificate is checked, takes KeyFileTxt.Text. It is then passed on next to the client certificate and the encrypted passphrase. The value is the key file path, so the name aKeyFileDrive misleads anyone reading the call. I'll rename it aKeyFile at its declaration, its assignment and where it is passed as an argument. The type, default value and argument order stay the same.

In the link-click handler that launches CertificateManager.exe, the sender is cast to a LinkLabel named lnkCertMsg, but the link opens the certificate manager, so lnkCertMgr fits. The value of typeof(AFTConsole).Assembly.Location is the assembly's file path, not a project path, so dllLocation describes it. The substring before the last directory separator is the folder the assembly sits in, and the process is started from there. installLocation says that more clearly than executableFilePath, which reads like a full file path. The logic stays the same: LinkVisited is still set, the path is cut at the last DirectorySeparatorChar, and FileName is still that folder plus the separator plus "CertificateManager.exe".

All of these are locals inside their methods, so nothing outside them can depend on the names and no other files need to change. I only need to catch every use within each method so the code still compiles. No new test is needed because behaviour doesn't change. At most, a check could confirm that the certificate manager launch path still resolves to the assembly's folder.